The model-space member of the DrawingMode enum goes by different names in different command classes: ModelSpace, ModelMode, Viewport. That makes the code confusing to read and search. One consistent name for the model/viewport drawing mode is wanted across all command code, and behaviour must not change.

In this file, the status-bar update and the cursor logic each check whether GetSelectDrawingMode() returns DrawingMode.ModelSpace. If it does and ActiveViewport is non-null, the paper point is mapped through viewport.PointToModel and passed to SetStatusBarPointText. In model mode, the cursor is set to "SelectPoint" only when a viewport is active. Other command classes compare the same concept against ModelMode or Viewport. Their comments ("In viewport mode…", "In model space…") describe the same mode. I am settling on DrawingMode.Model as the single name, in step with the other command files. The comparisons are otherwise untouched, so control flow stays identical.

The paper member stays as it is in the other files, still PaperSpace in some places and PaperMode in others, so this is not a full cleanup. Every reference to the old names has to move together, or the build breaks. That includes files I am not editing here, so a project-wide search for ModelSpace, ModelMode and DrawingMode.Viewport is needed. A test should confirm the same model-space path runs: the status bar shows model coordinates when a viewport is active, and the cursor is chosen the same way as before.